The EmberPlus service manager and element tree use method names that say nothing about what the methods do. Examples are CopyActivity for looking up a service by id and EditXmlFile for resolving an index path. These names mislead anyone reading the diagnostics commands. The methods should be renamed to describe their real behaviour, with no change in what they do.

This diagnostics command reads a service id and an optional dotted index path. It fetches the service through EmberPlusServiceManager.Instance.CopyActivity, then resolves the path with RootNode.EditXmlFile. If the path is empty or missing, it uses the root. CopyActivity actually asserts that the id is registered and returns the provider, so GetService fits it. EditXmlFile walks child indices and returns null when the walk fails, so FindElement fits it. The surrounding renames in the manager, node, provider and other commands follow the same idea.

The rename has to be done in every caller at once, or the project will not build. That includes the sibling diagnostics commands, the client request handler and the services table. Behaviour stays the same here: the ushort cast, the null check on data, and the silent return when target is null. Tests should check that an unresolved path still has no effect, and that a valid path still reaches the same element.